Cloning a result value whose component is null does not give back an equivalent object. Result classes such as AxResultForceAllLineSupports, AxResultUtilizationAllCLTSurfaces and AxResultRCAllShearCapacity, along with many siblings, turn a missing component into the enum member with value 0. The clone then carries a real component where the source had none. Anything that checks for a null component, or compares source and clone, treats them differently. Clone should keep the null: a result with no component must clone to a result with no component. This should hold for every result type, not just a few.

Each Clone override works out an integer component ID and hands it to CreateNewInstance, along with the item ID and a cloned result case. When axResultComponent is null, the code passes 0. The comments next to it already admit what follows: the clone gets the enum member with value 0 (for example the first ELineSupportForce, EXLAMSurfaceEfficiency or EShearCapacity member) and is not null like the source. So Clone quietly turns "no component" into a specific component. That breaks the usual rule that a clone matches its source. It probably also changes how the clone is later labelled or filtered.

The comments say "passed as 0, not -1", which suggests CreateNewInstance reads -1 as "no component". I still need to confirm in CreateNewInstance that -1 maps to a null axResultComponent and not to an invalid enum cast. If it does, the least intrusive fix is to pass -1 in the null branch. Changing the CreateNewInstance signature to take a nullable component would spread through every result type. Passing -1 keeps the current contract. The non-null branch, the isExtremeValue copy and the shared collection references all stay as they are.

The same ternary appears in many Clone methods across the result classes: the three in this file, plus surface forces, displacements, gaps, line stresses, reinforcement, member and line forces, and CLT utilization. All of them need the same change, and the outdated comments need rewriting. A test should clone a result built with a null component and check that the clone's component is null. It should also check that a result with an explicit value-0 component still clones to that same component.